The two bridge-creation methods in Module1, CreateRebarSpliceServerBridge and CreateRebarUpdateServerBridge, wrap their single call in an extra pair of braces and end with a redundant return. This is noise that makes the code harder to read and trips style checks. The wanted outcome is that they read as plain, flat method bodies and behave exactly as before.

Right now each of the two methods opens a bare nested block. Inside it sits a comment saying the creator is called every time the method runs and nothing guards against repeated calls. Then comes the call, IRebarSpliceServerBridgeCreator.create() in one method and IRebarUpdateServerBridgeCreator.create() in the other, followed by an explicit return. Both methods return void. The return is the last statement, so it does nothing, and the inner braces introduce no locals, so they scope nothing. The cleanup is to drop the braces and the return and keep the comment and the call at method level. Behaviour does not change: each method still calls its creator once per invocation with no guard. The comment stays because it still describes that behaviour accurately.

I'm keeping this a pure structural cleanup and not adding a once-only guard, even though the comment invites one. That would change semantics, and callers might rely on repeated creation. Other parts of the project are getting a similar tidy-up: redundant using directives for Autodesk.Revit.Proxy.DB.Structure are being removed, so the namespace-only edits belong with this. No new tests are needed. Any existing test for these methods should still show one create() call per invocation, including repeated calls, and the code should compile without new warnings.